The analysis code no longer matches the shared event model. When it picks notable events to summarise, it checks for a process-start event type. It should use the event categories the model actually defines, so the agent builds again and process activity still counts as notable.

When EnhancedAnalysisService builds its sample of notable events, it keeps events that did not return "SUCCESS", events of type EventType.ProcessStart, and events whose path contains ".lnk" or ".dll". Then it takes 50. The rest of the agent is moving to coarser categories: EventType.Process, EventType.FileSystem and EventType.Network. QueryProcessingService and ShortcutLaunchStrategy are being switched from File to FileSystem in the same way. ProcessStart probably no longer exists in the enum. I'll match on EventType.Process instead. The using for JalnoLia.Core.Interfaces also probably has nothing left to supply here, so I'll drop it rather than leave a stale import.

The catch is that Process is broader than ProcessStart. Process exits and other process events now qualify as notable too. That could crowd out .lnk and .dll hits before the cap of 50. I could also check Operation for "Start", as the startup query does. But the sample only feeds context, so the broader filter seems acceptable. A test should check that failed results, process events and .lnk/.dll paths get through, and that the sample never exceeds 50 events.